When the server closes the session, the lost-connection handlers never run. The client's lost-connection id is set to 1000001, but the close reason arrives under the server's session-closed message number, 17. The id needs to match what is actually sent, so that disconnects are noticed and handled.

Right now MsgDefine gives LOST_CONNECTION the value 1000001, and the summary treats it as a number picked for the disconnect handlers, like BAT_REMOVEITEM's 1000003. Every other constant in the class except BAT_REMOVEITEM is the packet's own InterProtocol number. The session-close notice comes in as InterProtocol.cNotifySessionClosed, 17, and AFSocket sends the close reason under that same id. A listener registered on 1000001 is probably never reached. The fix is to set LOST_CONNECTION to 17 and rewrite the summary so that BAT_REMOVEITEM is the only exception. Keeping 1000001 and adding a second dispatch at that number would mean a redundant send with no purpose.

The same close also reaches LoginProtoDefine.S_C_Online_Timeout, which moves to 17 as well. Both names then share one id, which is intended because they mean the same message. MessageDefine is being renumbered in the same way to match its senders. I still need to check that nothing else registers on 17 expecting a different payload. A test should send a session close through the socket path and confirm that the LOST_CONNECTION handlers get the reason.